In the COM port options dialog, choosing a named parity such as "Odd" or "1.5" stop bits breaks. The getters parse the selected text as a plain number, which fails for these entries. Callers need the matching System.IO.Ports value instead.

Right now getParity and getStopBits both call short.Parse on the selected item's text. The parity combo holds names such as "Odd", so parsing throws. The stop-bits combo holds "1", "2" and "1.5". The whole-number entries happen to parse to the right StopBits values, but "1.5" throws. For parity I parse the text as a Parity enum name and cast the result to short, so "Odd" gives 1. For stop bits I special-case "1.5" to StopBits.OnePointFive, which is 3, and keep short.Parse for the others. That relies on the remaining items being numbers that match the enum. Checking the text against the enum's own names would not work for stop bits, because the displayed text is a number, not a name.

A doc comment on each getter should state what the returned number means. The test should pick "Odd" and "1.5" in the dialog, confirm with OK, and check that a fresh CommOptions returns (short)Parity.Odd and (short)StopBits.OnePointFive alongside the port and speed.